The catalogue item detail page gives no indication of how much stock the warehouse holds. The view model already decides what the heading should say (quantity available, or a ships-by wording) and whether stock information should appear at all, but the page never shows it. A customer has to pick an order quantity and add the item to the cart without knowing whether it can be filled. The page should show the stock figure beside that heading, just above the quantity and add-to-cart row, and only when the view model says it is visible. The page's shell title area should use the app's shared title view, like other screens. The quantity entry should be easy for UI tests to locate.

The page is built in code inside InitializeComponent. It binds the title to PageTitle and adds labels to CatDetails in a loop. After that it builds a cart row: a numeric Entry bound to CatItemDetailsObj.CatDetailsObj.OrderQty and an add-to-cart button. Everything goes into a root StackLayout whose Opacity is bound to the view model. The view model seems to expose QtyAvailableHeading and QuantityAvailableVisible, and the detail object probably has QtyAvailable. Nothing on the page binds to any of these, so the stock never appears.

I'll add a horizontal StackLayout holding two labels. The heading label binds to QtyAvailableHeading through nameof, so a rename there breaks the build. The value label binds to QtyAvailable using the string path through CatItemDetailsObj, matching how the other detail fields are bound. The existing comment warns that these string paths break silently when a property is renamed, and I accept that risk to stay consistent. Binding IsVisible on the whole row means the heading never shows without its value. I place the row in root's children directly before cartRow, so the customer reads the stock before choosing a quantity. I also call Shell.SetTitleView with the shared Controls.TitleView so this page's title area matches other screens. I give the quantity entry a StyleId of "QuantityEntry" so automation can find it.

I still need to check that QtyAvailable really lives on CatDetailsObj and that QuantityAvailableVisible raises change notifications when details load. A UI test should confirm three things: the stock row is hidden when visibility is false, it shows the heading and value when visibility is true, and QuantityEntry can be found by its StyleId.